Two perk behaviours are wrong. A charged unarmed attack is scaled through a damage multiplier that is left set after the hit, so the bonus can stay on the attack. Toggling a per-species perk off in config needs a manual clear before it applies. Charged damage should show only on the hit itself, and a perk that is disabled in config should switch off by itself.

The charge test checks that `p.m_currentAttack.m_damageMultiplier` equals `Map(level, 2f, 5f)` and that the previous attack's multiplier is back to 1. Tying the charge bonus to the multiplier field carries state from one attack into the next. I would rather pin down what actually lands, which is `m_lastHitDamage` equal to the mapped factor times `p.m_unarmedDamage`. I keep the check that `previous.m_damageMultiplier` is 1, so leftover scaling is still caught. The level-0 path still needs a look, since the factor there should reduce to plain unarmed damage.

The config test calls `SpeciesPerks.ClearAppliedEffects(p)` before `SetDisablePerks("PerkOff", true)`. Only because of that call does `m_runStaminaDrain` return to 10. A real .cfg edit does nothing of the kind. So the perk code probably has to notice the change and revert the effect itself. The test should drop the manual clear and expect the drain at 10 after a few frames.